When I log out from the main viewer, the camera views disconnect, but the form does not reliably come back with the logout result, so the app does not return to login as a logout should. Logout needs to close the form with its Retry result.

Right now FormMain_FormClosing cancels the first close, stops TimerStatus and disconnects every view, sets CamDisconnected, and then calls Close() directly. Setting e.Cancel clears the DialogResult that the form was closing with. The logout path closes with Retry, and the startup code probably uses that value to decide whether to show login again, so the reclose sees a cleared result. Also, if the disconnect work finishes without yielding, the Close() call can run while the cancelled close is still being handled, where it may be ignored.

To fix it, I capture DialogResult before cancelling. I then post the reclose with BeginInvoke, so it runs after the cancelled close has fully unwound. Inside that callback I restore DialogResult and then call Close. The CamDisconnected guard still lets the second pass through. A test should run the form under Application.Run the way the program does, click MenuLogout from a timer, dispose the form if it never closes, and assert that DialogResult is Retry. ShowMain needs an option to skip Show so that Application.Run can show the form.